Printing a single table from the P012 form has no automated check today. We want a regression test showing that, with one selected table and the print confirmation answered "Yes", a page is actually produced and no "failed" message reaches the user.

The P012 tests already drive the form through Ui.Run, Start and Add_Table and check values such as ud_element, but nothing exercises the print button. A one-table print is the simplest path through it and the one most likely to break quietly. A break could come from the print handler throwing or reporting a failure, or from it returning without ever rendering a page. I can't see the print handler itself, so whether it currently passes still needs a look when I run the test.

I'll swap a PreviewPrintController into PrintDocument1 so nothing goes to a real printer and I can count the pages produced. I'll queue DialogResult.Yes for the confirmation prompt and invoke Button_Print_Click through Ui.CallOn. The test should pin two things: GetPreviewPageInfo is not empty, and no message in Ui.Messages contains "failed". Ui.Messages needs clearing first so earlier setup messages don't interfere.